The static tables in BaseData carry data the current slice does not use: item rarities and extra items, objective ids and extra objectives, and a cross-promotion store URL. Trim these tables and their model classes down to what is actually consumed, so the data matches the code that reads it.

BaseData.ITEMS holds three ItemAtt entries, each with a rarity. OBJECTIVES holds four rows in the form { id, type, target }. CROSS_PROMOTE_APP sets both appName and storeUrl. I am stripping the matching fields out of the models: rarity from ItemAtt and storeUrl from CrossPromoteApp. Once they are gone, these initialisers will no longer compile, and the extra entries only imply content the slice does not provide. I could keep the fields and wire them up, but nothing here needs rarity, an objective id or a store link. Dropping them is smaller and more honest. What remains is one item, Iron Sword, and two objectives: reach stage 5 (type 1), and unlock 2 heroes (type 3). The doc comment changes to the { type, target } form.

The risky part is the new row shape. Any code that reads an objective by position, treating [0] as the id, [1] as the type and [2] as the target, now needs to read [0] and [1] instead. That still needs a look. So does any lookup of items by id 2 or 3, or any use of rarity or storeUrl elsewhere. A test should check that every OBJECTIVES row has length 2 and that type and target come from the right indices. It should also check that ITEMS contains only id 1.